Three things are wrong with the SPT results. First, when "Apply corrections to N" is unchecked, the correlations still multiply N by the combined correction, so they disagree with the N60 that the SPT grid shows. Second, the depth list does not keep up when SPT rows are edited, deleted or cleared. It can hold stale depths or a blank entry for the empty add-new row, which puts a stray point at 0 on the depth plot, and it jumps away from the depth the user picked. Third, under Mono the correlations dialog hides rows that should be shown.

Right now, when the soil model is built for a depth, `.N60` starts as the raw N and is always multiplied by `.Corrections.C`. The corrections checkbox is never consulted at that point. With corrections off, the grid treats N as N60, so the correlation table disagrees with it. I will apply the multiplication only when `chkCorrections.Checked` is set. A test at 1.5 m (N = 6, C = 0.75) should check that N1(60) equals CN × 6 with corrections off.

`ShowResults` only appends to `cmbSelectDepth`. The list was cleared just on load, so it drifts once SPT rows are edited. It also walks every grid row, including the empty add-new row, and that blank entry becomes a depth of 0 on the depth chart. I will clear the list first and stop at the first data row with no "z" value. I considered reselecting `SptGrid.Row` every time, but that would snap the user's choice back on each grid edit. Instead I will keep the current index when it is above 0 and fall back to the grid row otherwise, clamped to the new count. The list then has to be rebuilt after grid edits, row removal and table clearing. The load path should clear it after the active row is restored, and the dialog-closing path should recalculate for the restored depth. A test should replace the rows, check the list holds exactly the new depths, check the plot gets one point per depth, and check the selection and depth label stay on row 2.

The "shw" flag in `dgCorrelations` keys off `btnStatistics.Enabled`, which reads False under Mono while a dialog is modal. As a result, applicable correlations are left unmarked. I will key it off the parameter index instead: every index except 1, 2 and 15. That set probably mirrors where `cmbSoilParameter_SelectedIndexChanged` turns statistics off, but I still need to confirm the two agree.